This property control in RenreVia.Models no longer matches the property-control contract. Its Changed event carries plain EventArgs rather than camera-property-change args. Its user control cannot be given a UI provider. It also lacks members that other property controls now expose, so it cannot be used alongside them.

Today the class declares Changed as EventHandler<EventArgs>. It builds its UserControl through a parameterless GetUserControl that forwards to _proxy. It reports Available and Enabled as true. The shared interfaces now want a CameraPropertyChangedEventArgs event and a GetUserControl that takes an IUIProvider. LXExposureControl is gaining DeviceIndependent, LoadOrder, ValueAsString, IsFromCamera and BlocksProfileSaving, which suggests the base contract now requires them. So I change the event type, add the uiProvider parameter and bring in RenreVia.Base for the args type.

The new parameter can be ignored, because _proxy.GetUserControl() still builds the control. I add the missing members with harmless defaults. ApplyValue and SetEnabled do nothing. DeviceIndependent is true and LoadOrder is 0. ValueAsString is a null-safe Value?.ToString(). IsFromCamera is settable, and BlocksProfileSaving returns null. The comment in Initialize says the event is raised with null args, so subscribers must still cope with a null CameraPropertyChangedEventArgs. Callers that pass no provider, and Changed subscribers, probably need a look. A test should check that the class satisfies the interface and that ValueAsString handles a null Value.